The uninstaller opens registry keys and does not always release them. In GetTypeLibArtifacts the TypeLib key handle stays open if enumerating or checking a type library throws. Every key the uninstaller opens should be released on every path, including failures.

Right now GetTypeLibArtifacts opens TYPE_LIB_KEY under LocalMachine and returns early if it is null. Otherwise it walks GetSubKeyNames, calls IsFileMissing for each entry and closes the key only at the end. If GetSubKeyNames or IsFileMissing throws, the explicit Close never runs and the handle leaks until finalization. Other places in the handlers leak in the same way: GetCLSIDPath never closes its key, the deletion path never closes the parent from GetParent or the key itself, and the loader cleanup never closes rootKey. Those places need the same treatment.

I'll wrap the key in a using block instead of adding try/finally around Close. Disposal then happens on every exit path, and using handles a null key fine, so the early return for a missing TYPE_LIB_KEY keeps working. The returned list is the same as before. A test should check that a missing key gives an empty list, and that entries IsFileMissing flags are still collected.